Nothing checks that the flight plan's airspace check lists the right airspace. A route can pass close to an airspace without entering it, and the check must report only the airspace the route actually crosses. A near-miss beside the route must not appear. A test should build a short route between two of the test navaids and read class B airspace through the map's real class B layer, the way the running program does. It should then confirm that the check returns exactly the crossed airspace and leaves out the nearby one.

FlightPlan.AirspaceChecker.FindAirspaces takes a plan and returns entries that carry a Name. It has no test yet. The existing tests in this class call Setup and write navaids with WriteNavaids, but Setup's map has no airspace layers, so Map.VectorLayer.AirspaceLayers is empty. Calling the checker in that state would prove nothing, because no airspace would be found whatever the route did. I need real airspace data before the test can tell a crossed airspace from one that is only nearby.

I could hand the checker a list of airspaces directly, but that skips the path I want covered: the class B layer opening its sector tree file and the checker reading from it. So I set up the layers the way the map's start does. AviationMap.AirspaceLayersLoad is non-public and reads a _bootLog field, so I use reflection to set a BootLog under Constants.UserDir and invoke the loader with Constants.DataDir. The checker's map-popup lookup for the departure point reads the map's projection and its ImageManager. I therefore also create a Map if _map is null and set ImageManager through reflection. All of this sits behind a check that the layers are not already present, because tests share CurrentState and may run in either order.

Next I write the class B file where the layer expects it, at tree.RepositoryFile.Filepath, creating the directory first. I write it with the layer's own GeoShape.Database.GeoShapeSerializer, using the current format for Airspace.ConstructorMethod. The sector tree layout goes in order: serialization format, then a bounding rectangle starting at GeoRectangle.FullBoundingArea.MinCoordinate, then SectorTreeSettings.DefaultSingleResolution. After that comes a placeholder for the header-table offset, then one root sector with no sub-sectors. Each item in that sector has a ushort.MaxValue sub-sector mask and a zero duplicate marker. An empty large-item count follows, and the header table closes the file with a single HeaderRecord pointing at the root. I then seek back to fill in the offset and call tree.Enable so the layer reopens the file.

For the airspace I build a small helper that makes a square Airspace from 0 to 10000 feet MSL. Its ring is closed by repeating the first corner, and CalcMBR is called so the bounding rectangle is valid for lookups. There are two squares. BRAVO spans 37.4 to 37.6 north and 122.1 to 121.9 west, over the middle navaid. ECHO has the same latitudes but sits at 121.5 to 121.3 west, east of the route. The two are the same size and altitude band, so only their position decides the result. If the checker used loose bounding boxes or a wide buffer, ECHO would be the one to slip in.

Because the test writes into the data directory, it assumes Setup points that directory somewhere disposable. That still needs a look. The reflection relies on the private names _bootLog and AirspaceLayersLoad and on the ImageManager property having a setter. If any of these is renamed, the test fails loudly rather than silently, which is acceptable.

The test builds the plan with "AN:NRT;AN:STH;", runs FindAirspaces, and projects the names. It asserts a single name and that the name is "BRAVO". This pins down both halves of the requirement: the crossed airspace is found, and the neighbouring one is excluded. It also catches a checker that reports the same airspace twice.